CreateTCPCommand writes the command code and the payload length into the header using the same big-endian byte conversion twice, copied almost line for line. Tidy this up so the header-writing logic lives in one place, while the bytes sent to the device stay exactly as they are.

Today CreateTCPCommand fills the first eight bytes of CMDBuffer in two nearly identical steps. It converts the Command to a UInt32, gets its bytes with BitConverter.GetBytes, reverses them when BitConverter.IsLittleEndian holds so they come out big-endian, and copies four bytes to offset 0. Then it repeats all of that for Payload.Length at offset 4, reusing the same target variable. The duplication invites drift: a fix to one field could easily miss the other. I'll pull the convert, reverse and copy into a small static helper that takes the buffer, an index and a UInt32. Both header fields then become one call each, and the connection handling after them stays untouched.

The byte order must not change. A test should build a header for a known command and payload length and check that bytes 0–3 and 4–7 hold the big-endian values. It is probably worth a quick look for other spots in the class that write UInt32 values the same way and could use the helper too.